The fully automated bot has two problems. If it is stopped before any battle is joined, Play never returns: its join-polling loop ignores Stop and keeps polling every two seconds. Once it is playing, it enumerates the client's current battles while the client's polling thread can add new ones, which risks an enumeration exception. Stop should end the wait, and playing turns should not race the client.

Today Play sets _play and enters an outer loop, but the inner loop only checks !_joinedGame. It calls GetBattleList and sleeps 2000 ms until a battle is joined. A Stop that arrives during that wait changes nothing until a join happens, so a bot that never gets a game blocks its thread forever. The fix is to test _play in the inner condition too. The worst delay after Stop is then one poll, one sleep and one pass over the battle list. I keep the documented rule that a turn or join poll already in progress finishes first, and I note that Stop now also ends the join wait.

The second issue is foreach over ListBattles(). Those battles belong to GameClient, and its BattleState callback adds started battles from another thread. The client side is being changed to take locks on its battle list. I will lock GameClient.CurrentBattles, copy the sequence with ToList, release the lock, and then play turns from the copy. This keeps slow turn logic from holding the lock. That only helps if the client's add actually happens under that same object's lock, which still needs a look. A test should start Play on a thread, wait for a GetBattleList completion, call Stop, and assert that the thread joins within a timeout.